Unknown sub-elements found while parsing an App-V manifest, such as an unrecognised child of a Fonts/Font extension, are not captured faithfully. The raw XML kept for them should match the source, so that preserving and reporting them, and writing them back, stays correct.

In the default branch of CT_Font's ReadXml, the code saves the element name, stores xR.ReadOuterXml() into UnknownStuff, marks the parse as failed, and logs both an event and a debug line. Many other manifest classes use the same pattern: MimeDatabase, LocalServer, InProcServer, ClassConversion, ActiveX registration, ContentTypes, AssetIntelligence, Properties, FileTypeAssociation, ShellEx classes, Resources and Prerequisites. XmlReader.ReadOuterXml has quirks that probably cause the trouble. It can copy in-scope namespace declarations from ancestors onto the captured element, and it leaves the reader on the node after the element, which the surrounding read loop may not expect. Either way, UnknownStuff can differ from what the manifest actually holds.

I want the fix in one place, so I am adding a shared helper, StaticXmlReadHelpers.ReadOuterXml_Fixed, and routing every call site through it. Patching each class separately would let them drift apart. The helper must handle empty elements, nested children, and an unknown element that is the last child before the parent's end tag. It must also leave the reader where each loop expects it. A test should parse a manifest that has an unknown child inside a Font extension. It should check that UnknownStuff holds exactly that element's markup, and that the following sibling or end tag is still read correctly.